In the guitar section pattern's event generation, the local that holds the fixed 120-tick step length is named `fetedTicks`. The name has no clear meaning and does not match the surrounding comments, which talk about a 16th-note step grid. Readers have to work out from usage that it is the step duration. It should be named so that it plainly reads as the length of one step. This is part of a wider cleanup of unclear local and field names across the sequencer and generative code. Behaviour must not change at all.

Right now the method builds a list of MIDI events on a grid of 120 ticks per step, a 16th note at 480 PPQ, no matter what the pattern's own StepCount is. That step length lives in `fetedTicks`. It feeds the total step count through a ceiling division of `sectionEnd`, the per-bar cell count from `SequencerClock.TicksPerBar`, and each step's tick as `stepIdx * fetedTicks`. It also sets the note end when a later hit is found (`j * fetedTicks`) and the half-step clip for single notes and for fanned-out strings. The name is unclear, and the comment above it already calls the value a step grid, so the code and its comments say different things.

I'm renaming it to `stepTicks`. That pairs with the existing per-step local `stepTick`, the tick of the current step, and with `stepsPerBar` and `totalSteps`. `stepTicks` and `stepTick` differ only by a trailing "s", which is a small readability risk. But "ticks per step" against "this step's tick" reads naturally, and both are already scoped tightly. I thought about hoisting the value into a named class-level constant, since it is a literal 120L. I'm holding off because the comment makes clear the grid is deliberately fixed inside this method. A local rename keeps the change purely cosmetic and matches the other renames in this cleanup: `env2` to `envelopeLevel`, `ex2` to `noteMidX`, `mg` to `_options`, and the `KUtils` alias dropped in favour of `SequencerClock`.

Every use has to move together: the declaration, the `totalSteps` ceiling, `stepsPerBar`, the per-step tick, the lookahead note end, and both `clipToHalfStep` branches, the `stepTick + …/2` one and the `fanOutTick + …/2` one. The per-bar comment that mentions the name in parentheses needs updating too, or it will point at a variable that no longer exists. Nothing outside the method should reference a local, but I'll build to confirm that no use is missed. The long type and the integer division `/ 2L` stay as they are, so the half-step clip is still 60 ticks.

No behaviour changes, so existing tests should pass unchanged. If coverage is thin, a useful pin is a golden-output test on this method. It would check that a 1900-tick section yields 16 steps, that note ends land one tick before the next hit, and that clipped notes end at `min(start + 60, nextHit - 1)`. It would also check that fanned-out string ends are capped at `sectionEnd - 1`. Those properties should hold the same before and after the rename.